On the time card screen, the 削除 (delete) button's state and the record that an edit acts on are sometimes taken from the wrong cell. With several cells selected, or when the focused cell is not the first entry in the selection, the screen can enable delete for an empty cell. It can also update or delete a different saved record than the one being edited. Both should always follow the cell the user is actually on.

The CurrentCellChanged handler on grdTimeCard reads SelectedCells(0) to find the row and column. It uses them to look up cls_timeCard.cellProperty, one column to the left. From that it sets btnDeleteRecTime.Enabled when recID > 0 and stores selectedRecID, which the edit handler uses to choose between update, delete and insert. SelectedCells(0) is not guaranteed to be the focused cell. With a multi-cell selection, or just after the current cell moves and before the selection collection is updated, index 0 can point somewhere else. The button state and selectedRecID then describe a cell other than the one being edited.

I'll key everything off grdTimeCard.CurrentCell instead. It is exactly the cell whose change fires this event. The guard becomes a Nothing check on CurrentCell, and the column-0 skip stays as it is. CurrentCell can be Nothing while the grid is being cleared or rebuilt, so the null check replaces the old count check. A test should select a range where the focused cell differs from the first selected one. It should then check that the delete button and the record hit by an edit match the focused cell.